The field in the card-matching script that tracks how many cards are still on the board has an unclear name, `vsego`. It is used in several places: it gates the timer, it gates click handling, it detects the end of a game, and it is set after cards are laid out. Because the name says nothing about its meaning, the script is hard to read and easy to misuse. The field should have a self-explanatory name. Gameplay, timing and end-of-game behaviour must stay exactly as they are.

The script keeps a private int, `vsego`, that counts the cards still in play. After all cards are created it is set to `cardCount`, just before `StartGame()`. On a matched pair it drops by 2, at the same point the two cards are scheduled for destruction after 0.6 s. In `Update` the value does three jobs. Non-zero together with `gameBegin == 2` drives `Timer()`. Non-zero also allows mouse clicks to be processed. Zero with `gameBegin == 2` ends the game and moves the FSM to "PauseButton". The name is unclear, and readers keep having to work out from these uses what it holds.

I'm going to rename it to `cardsLeft` rather than add a comment at the declaration. A comment would leave every comparison site just as cryptic. I'm also not turning it into a property, because a plain rename changes no behaviour. The field is private, so nothing outside the class can refer to it. I still need to search the file to be sure I catch every use: the declaration, the three checks in `Update`, the decrement, and the assignment in the setup routine. The existing comment near the assignment names the field too, so I'll update it to match. The field has no serialization attribute, so a rename should not break saved inspector data.

This is purely a rename. The checks stay `!= 0` and `== 0`, the step stays 2, and the order of setting the count before `StartGame()` stays the same. If an old identifier were left behind, the build would fail rather than behave differently. So a successful compile plus a quick play-through is enough to check it. In the play-through, matching all pairs should still stop the timer, block clicks and switch to the pause state once per finished game.